The local variable that holds the source file's lowercased extension in the format conversion code is misspelled as "fileExtion". It makes the branch between .rapxxx and .rap handling harder to read and search for. Give it a correctly spelled name, with no change in behavior.

The code takes the extension of srcFilePath with Path.GetExtension, lowercases it, and stores it in a local named fileExtion. That local is then compared against ".rapxxx" to convert to rap, and in an else-if against ".rap" for the other path. The name is a typo of "extension". It's a small thing, but anyone reading or grepping for the extension check trips over it. I'll rename it to fileExtension at its declaration and at both Equals comparisons.

The variable is local to this method, so no other file needs to change. I only need to confirm that it isn't referenced anywhere further down in the method that I haven't touched. I'm keeping the logic exactly as it is, including ToLower and the ordinal Equals comparisons, so behavior stays identical. No new test is needed. An existing conversion run on a .rap and a .rapxxx file should still pick the same branch, and a successful build is the main check.